The version-management code in the project class is hard to follow. Locals have meaningless names like text, text2, text3, num, array and ex2–ex4. Loop variables use the m_ prefix that belongs to fields. Namespaces carry global:: qualifiers, and there are redundant temporaries and casts. Reviewing the patch-creation flow, especially which folder is the staging copy and which is the old current, is slower and more error-prone than it should be. Please make this code read clearly while keeping exactly the same behaviour: same messages, progress values, folder layout and exception wrapping.

Right now the version-creation routine builds two sibling folders under the source path, "current_new" and "current_old", and keeps them in locals called text and text2. The required-files list path is text3, each patch path is text4, and the patch loop counts with num over an alias called array. Later the code moves the current folder aside into text2 and moves text into its place. Every time I read this I have to trace back to find out which string is which. The three catch blocks use ex2, ex3 and ex4 even though each sits in its own scope. Several foreach loops name their element m_Version, which looks like a field and reads as if it hides one.

None of this is a bug. It is purely a naming and noise problem. So I want a rename-and-tidy pass that changes no behaviour. I will use newCurrentFolder and oldCurrentFolder for the staging and retired folders, requiredFiles for the list path, and patchFile for each patch. The counter becomes processed, loop variables become version, and each catch uses a plain ex. In Backup the temporary copy of Path plus path2 collapses into one backupPath. In the name validator and in SearchForName I can iterate the returned arrays directly instead of copying them into locals first. The patch folder is created from sourcePath.PatchFolder inline, since its path is never used again.

I could go further and split the long routine into helpers for staging, patching and swapping. I'm deliberately not doing that here. The three try blocks each wrap failures with a specific "Project not corrupted." message, and restructuring them risks changing which step's exception gets which wrapper. A pure rename keeps the diff reviewable and leaves the error contract alone.

The qualifier cleanup needs care. Path on its own is this class's property, so every use of the framework type must stay qualified as System.IO.Path. I only drop the global:: prefix. I still need to check that no System namespace exists under DesignerLibrary that would capture that lookup. Directory.Move and Directory.CreateDirectory lose their qualifier and then rely on a System.IO using with nothing ambiguous. The DarkNet20 helpers are always written out in full, but I should confirm no other imported Directory type competes. In the progress calculation I drop the second float cast. Dividing a float by an int already gives a float division, so for example the second of four files still reports 0.25 in the staging phase. An empty files array never enters either loop, so the divisor is never used with zero.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no public signature moves. The field m_Path, GetVersions, Backup and the load path keep their shapes. In the loader, the directory is still derived from the file location through System.IO.Path.GetDirectoryName.

For tests, I want to pin down the observable behaviour so any accidental semantic change shows up. First, the validator should still return its existing message texts for null names, for invalid filename characters, and for case-only collisions like "V1" against "v1". Second, staging progress should report (i+1)/n·0.5, and patching should report processed/n·0.5+0.5. Third, a file absent from current should get no patch, and a file present should get one under the previous version's name, with a sidecar holding the new name. Fourth, the backup should land in a "backup" subfolder. Finally, a forced failure in each phase should surface the same outer message with the original exception as its inner one.